The gacha manager still imports the UniLua namespace, and it calls Instantiate and Destroy without qualification. These calls depend on whatever the Singleton base or imports happen to bring into scope. The scripts should compile cleanly without the Lua scripting libraries. Creating and tearing down the gacha stage and the cloned officer models must behave exactly as it does now.

GachaMgr derives from Singleton<GachaMgr> and imports UniLua, but nothing in the class seems to use UniLua. LuaMessageMgr is called, but that name probably lives outside that namespace; I still need to check. The stage is loaded with a bare Instantiate and unloaded with a bare Destroy, and the officer clone also uses a bare Instantiate. These resolve only if the Singleton base exposes them or something imported supplies them. That is fragile once the using directive goes and the project cuts its Lua and SDK namespaces. The sibling scripts are dropping LuaInterface, GameDefine, SwordPet and similar imports in the same spirit. I'll remove the UniLua import and call UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy explicitly. I prefer this to adding a file-level alias, as PetManager does, because there are only three call sites and explicit calls read clearly.

Behaviour should not change. In LoadStage, the existing m_gachaStage guard and the GetComponent<GachaStage> lookup stay as they are. In the unload path, OnExit still runs before the GameObject is destroyed, and the reference is still cleared afterwards. The null check on cloneObj also stays. I should confirm that the project compiles with the Lua assemblies absent. I should also check that the gacha stage can be opened, closed and reopened, and that single officer clones still appear.